When two players are in the agora, neither sees the other. Today the load and join replies for the agora are used only to spot a refusal. A player who enters second does not get the first player's character, and the first player is never told that someone arrived. The agora should show everyone who is in it: the newcomer should find those already there, and they should learn of the newcomer. That is the point of a shared space. A test should cover this.

Right now Parse_Agora looks only at nReturnCode. On the enter reply it picks the stage and loads it. On the load reply and the join reply it just returns, because neither packet struct carries player data. So nobody else in the room is ever registered or created. I'll give the load reply an array of _CHANNEL_PLAYER sized by MAX_CHANNEL_PLAYER and the join reply a single _CHANNEL_PLAYER. The dispatcher then passes those players to Parse_Agora. The enter reply passes null, which is fine because it takes the stage-loading branch first. From there I handle the players the way a party's members are handled. Each one goes into the channel list and is requested from the web server through RequestMultiPlayUserData. When that data comes back, I create and warp each character.

Some edge cases need care. I skip empty slots (ID 0) and the local player. I skip anyone who already has a character. I skip the whole step if agora_in has turned false by the time the web call returns. I don't start a request when nobody is left. The test logs a peer into the agora first, then has the player click Agora. It should check that the stage loads, that the peer is registered through PlayerRegister, and that the peer received AGORA_JOIN.